FKGuidFieldD writes its link target into the serialized data, but a deserialized instance comes back with no link. That is why every consumer has to call SetLinkTo again after loading a table description. The foreign key's target table should survive a serialization round trip on its own.

GetObjectData already stores this.link_to under the name "link_to", so the stream carries the linked table. The serialization constructor only chains to the UFieldD base constructor and never reads that entry back. The field therefore comes out of deserialization with link_to unset, and the class comment says the link has to be passed in or set later through SetLinkTo. The fix is to read "link_to" back with info.GetValue as ITableD inside the existing protected constructor, keeping the same name the writer uses. I'll also update the class comment so it mentions restoration. Leaving callers to re-link by hand would keep the asymmetry between writing and reading.

A null link_to should serialize and come back as null without an exception. The linked table is probably serializable too, since it is already being written. A test should round-trip an FKGuidFieldD through a formatter and check that link_to matches the original table. It should also cover the null case.